The code that spawns a player's zombies and snaps players, land mines, turrets and enemies onto the floor is full of casts that do nothing. The energy check casts the player's zombie energy to float, and every floor snap casts a collision box height to int before halving it. These casts make a reader wonder whether truncation or a type conversion is intended, which it is not. I want the redundant casts gone so these expressions read plainly, with exactly the same spawn decisions and the same resting positions as today.

Today `SpawnPlayersZombies` checks `(float)player[P].fZombieEnergy >= EnergyPrice(World)[Choice]`. The floor checks for players, land mines and turrets, and the enemy placement, all set `Y` to the background's `Y` minus `(float)((int)box.Height / 2)` plus `1f`. I need to confirm the types in the project. `fZombieEnergy` is probably already a float. The collision box `Height` is probably an int, as it would be on an integer rectangle. If both hold, the inner casts are identity conversions and only add noise.

The fix is to drop the inner `(float)` on the energy and the inner `(int)` on each height. I keep the outer `(float)` around the halved height. It makes clear that the halving is integer division done before the conversion. That matters for the comment on the player snap, which says the box should rest one pixel into the ground so the floor intersection stays true on the next frame. I could instead write the halving as division by `2f`, which would also remove the casts. I reject that because it changes behaviour: an odd height would then give a half-pixel offset, and the entity might no longer overlap the floor by a whole pixel. Keeping integer halving leaves every snapped position identical. The same reasoning applies to land mines through `CollisionBoxPhysic()`, to turrets, and to enemies whose `EnemyType` is neither 0 nor 12. I leave the other placement branch for those types alone.

The edge case to watch is the height type. If any `CollisionBox()` or `CollisionBoxPhysic()` returned a floating-point height, removing `(int)` would turn truncating division into exact division and move things by half a pixel. So I need to check each of those methods before making the change. For the energy check, the comparison stays `>=`, so having exactly the price in energy still allows the spawn.

A test should pin down that a player, mine, turret and a non-0, non-12 enemy with an odd collision height land at the same `Y` as before, still one pixel into the ground. It should also check that spawning succeeds when zombie energy exactly equals the price for the chosen type and fails just below it.